When the servo slot count is not a multiple of sixteen, the RobotMake window is too narrow, and the last partial column of slot buttons sits outside it. For example, with 20 slots, slots 17–20 are clipped. Every slot button should fit inside the window. Separately, the slot detail dialog should not be left undisposed after it closes.

Today the window width is amount/16*100+30. Integer division drops the remainder, so only full columns of sixteen get their 100 pixels. With 32 slots the width is 230, which is correct. With 20 slots it is 130, which leaves no room for the second column that holds slots 17 to 20. Rounding up with (amount+15)/16 keeps the integer arithmetic and stays consistent with how the layout loop places a new column every sixteen slots. For exact multiples it gives the same width as before, so 32 still makes 230. Switching to floating-point Math.Ceiling would also work, but it adds casts for no benefit.

The test should build a RobotMake with SvoButtonAmount 20 and assert that the last slot's Right edge falls within ClientSize.Width. The click handler opens myRobotMakeSub with ShowDialog. A modal form is not disposed when it closes, so I dispose it right after ShowDialog returns. Nothing reads that form after the call, and the code that follows reads only myRobotInfo.